A daily goal skipped late on New Year's Eve should still be replaced by a new goal twelve hours later, in the new year. If that goal is a level goal, each level gained should count exactly once. Time spans that cross the year boundary must work.

The daily task box lets the player skip a goal with UpdateGoalBtn. The slot then waits (TaskState.Wait) until a set time has passed and becomes collectable (TaskState.DonotCollect). The existing test only checks this inside one year. I suspect the elapsed time is worked out from date parts that reset on 1 January, not from a true time span. The farm's offline crop time probably has the same fault, and it gets its own ten-seconds-either-side-of-midnight check. I still need to find the shared time code and fix it there, not patch each caller.

The test sets the clock to 20:00 on 31 December 2026 and presses the skip button. After twelve hours, which lands at 08:00 on 1 January 2027, the slot must be DonotCollect. I call AddTasksLength(7) first so the next goal should be a TaskType.Upgrade goal. The test then closes PanelGoal and gains two single levels, and the count must read "2". That catches a level goal that double-counts, or one that misses gains after the rollover. It also checks that Engine.Errors stays empty.